The command classes still import namespaces they no longer use, and a few bare type names in them, such as the vertical direction check in the grid test, resolve ambiguously or to the wrong symbol. Those references should bind to the intended datatype so the project builds cleanly.

In the grid check, the code compares the command's own `Direction` against `Direction.Vertical`. Inside this class, `Direction` is the property being tested, and the type of the same name lives in `TORDAVAN.UserClient.Datatypes`. The bare name probably binds to the property, or clashes with a same-named symbol brought in by `using TORDAVAN.UserClient.Image`, instead of reaching the datatype's `Vertical` identifier. That import looks unused here, so I drop it. I also qualify the reference as `Datatypes.Direction.Vertical` so there is no doubt which one is meant. This is the same fix the light-function check gets elsewhere.

I qualify through the `Datatypes` namespace rather than renaming the property, because renaming would ripple into the generated property plumbing and stored field IDs. Other files that lose imports still need a look for the same clash. A test should pin down that a target with vertical direction takes the per-column path. It should also check that a target without it does not, and that an unpackable grid still returns false.